The kanji-to-yomi (IPA dictionary) voice settings entry has no settings page today: it reports that it has no view, so users cannot see or change options like the core type there. It should open its settings page like other settings do.

Right now the settings class reports HasSettingView as false and returns null! for SettingView. A comment explains why: KanjiToYomiCoreSettingsView was held back because it uses MessageBoxViewModel, which did not compile yet. MessageBoxViewModel now has a MessageBoxBehavior that shows the requested box and passes back the pressed button, and it is already called as MessageBoxViewModel.Show elsewhere. So the blocker is probably gone, and the view can be wired in the way the comment describes.

I set HasSettingView to true and have SettingView return a new KanjiToYomiCoreSettingsView, and I drop the stale comment. Unlike the text completion settings, I set no DataContext here. I still need to check whether the view sets its own DataContext or binds to the settings some other way. Each access builds a new view, which matches the pattern used for the text completion page. A test should confirm that HasSettingView is true and that SettingView returns a KanjiToYomiCoreSettingsView instance rather than null.